The math questions panel in the scripted host scene cannot be played from start to finish. Moving the number bar's slider or typing into the answer field has no effect on the question code. The answer buttons and keypad keys have no artwork, and the code reads sprite names, so those paths break. The keypad keys show no digits. The shop's small, medium and large progress bars don't know how many questions each set holds. Multiple-choice, bar and typed answers should all work in the host so that tests can drive a full math session.

The scene builder already creates the math panel from its template and adds a `SyranexQuestionSlider` with a bare `Slider` on `QuestionPanel/Bar/Slider`. Nothing listens to that slider. The text box under `QuestionPanel/Textbox` has no input field at all. In the real scene these events are probably wired in the editor, so the handlers never run in the host. For the shop, each size bar gets a `SyranexProgressBar` and its fill is chained, but `MaxQuestions` is left at its default. I'll set 5, 15 and 30 for small, medium and large, pairing each size with its count in the loop so the two can't drift apart.

For the panel I'll keep the slider component in a variable and use `Engine.Wire` to hook its `onValueChanged` to `ValueChange` on the question slider and to `AlternativeValueChange` on `SyranexQuestionsMath`. I'll wire the question slider first, so its own state is probably updated before the math code reads the value. I'll also add an `InputField` to `QuestionPanel/Textbox/InputField` and wire its `onValueChanged` to the same `AlternativeValueChange`. Wiring by method name through the engine keeps the real components untouched and matches how the editor would connect them, which is better than calling the handlers directly from the test harness.

Some code inspects sprite names on the answer buttons, for example when it swaps in the wrong or correct art. A null sprite would fail there, so every answer button image gets the `Syranex/Images/ButtonStd` sprite. That covers the two two-option buttons and the three three-option buttons under `QuestionPanel/MultiplechoiceDone/Answers2` and `Answers3`. The keypad keys follow a naming rule: single-character keys live at `Number` plus the key, and the others at the key plus `Button`. Each key gets the same sprite and a `Text` child with a `TextMeshProUGUI`. The digit keys show their digit, and Decimal and Delete get empty text. The harness's type command will also need to move a slider when the named object has one, and a click command to press interactable buttons. Those changes are made elsewhere.

Tests should cover three flows. First, a right choice among three options is recorded as correct and the next question follows. Second, after a wrong choice between two options, the chosen button's sprite name contains `multipleChoiceWrong` and the right one contains `multipleChoiceCorrect`. Nothing is recorded until `AlternativeNext`, after which a similar question from the same subtopic follows. Third, a wrong bar answer walks the slider to the right number. In every case `Engine.Exceptions` should stay empty.